Validating the client wipes out any request parameters a subclass has already placed in the shared parameter table, so the subclass's later request goes out without them. The signature sent during validation can also arrive mangled when it contains a '+' character. Separately, the method that fetches a URL under the app address never releases its HTTP response or reader. Validation should leave subclass parameters alone, send the signature intact, and free connections after reading.

Right now the validation routine calls _Parameters.Clear() and then fills the same shared table with appkey, timestamp, nonce and sign before passing it to SendPostRequest. Because subclasses also use _Parameters, whatever they staged beforehand is gone after validation runs. Rather than saving and restoring the shared table, I'll build a separate local Hashtable for the validation call and pass that instead; _Parameters is then never touched by this path. The sign value can contain '+', which a form-encoded body probably reads as a space, so I'll replace '+' with "%2b" in the value handed to the request. I should check how SendPostRequest encodes values, because if it already escapes them this would double-encode; the replacement only makes sense if values are written as-is. The ticks query argument stays as it is.

The other method creates an HttpWebRequest for AppUrl plus a path, gets the response and reads it with a StreamReader, but disposes neither, which can hold connections open and eventually stall later requests. Wrapping both the response and reader in using blocks fixes that without changing the returned string. A test should confirm that entries a subclass puts in _Parameters remain after validation, that a signature containing '+' is sent encoded as "%2b", and that repeated fetches don't exhaust connections.